The Volume control only keeps its level in step with mute when IsMute is changed through its own property setter or by moving the slider. When IsMute is set any other way, such as a data binding, a style or XAML, or a direct SetValue call, the flag changes but the volume does not. Muting leaves the level where it was, and unmuting does not bring back the previous level. Muting from any source should drop the volume to Min. Unmuting should restore the level it had before, unless the mute came from dragging the volume to the bottom.

Today the IsMute dependency property is registered with plain metadata and has no change callback. All the mute behaviour lives in the CLR setter. It sets setVolumeByMute, writes IsMuteProperty, and then moves Value to Min or restores muteVolumeValue. WPF bindings and XAML write the dependency property directly and never call the CLR setter, so they skip this logic entirely. The control also writes IsMuteProperty itself in other places: OnValuePropertyChanged sets it when the value reaches Min or leaves it, and the drag-handling code sets it too.

I plan to register a change callback for IsMuteProperty, so an outside write gets the same treatment as the setter. On mute it stores the current Value in muteVolumeValue and sets Value to Min. On unmute it restores muteVolumeValue, but only if that value is non-null and not Min. The drag path stores Min on purpose, so that a later unmute does not restore a level. The callback also raises PropertyChanged for "IsMute".

I can't simply let the callback handle every write. The control's own writes would trigger it too. When Value reaches Min, OnValuePropertyChanged sets IsMute to true, and the callback would then overwrite muteVolumeValue with Min and lose the remembered level. The CLR setter already moves Value itself, so the callback would handle that change twice. So I will route every internal write of IsMuteProperty through one small helper that raises a flag around SetValue, with the reset in a finally block. The callback returns early while that flag is up. This is also why every existing direct SetValue(IsMuteProperty, ...) inside the control needs to switch to the helper.

Edge case: setVolumeByMute tells the value-change path that a change came from muting. If Value already equals the target, then assigning it raises no change, and a flag set to true would stay stuck. To avoid that, I set it only when Value actually differs: Value != Min when muting, and Value != muteVolumeValue when restoring. Tests should check the following. Binding IsMute to true moves Value to Min, and setting it back to false restores the earlier level. Muting externally while already at Min leaves no stale setVolumeByMute, so a later slider move still updates IsMute normally. After a drag to the bottom, an external unmute leaves Value at Min. The CLR setter and the slider-driven mute behave as they do today.